The code that builds the feature vector uses a local variable named `hek` in several places to hold the index offset for each hand (`Arrows * handIndex`). The name is unclear and says nothing about what the value means. Anyone reading how circle and arrow values are placed in the vector has to work out from the arithmetic that it is an offset into the per-hand block. I want these variables to have a name that says what they are, so the indexing reads plainly. The vector contents must stay exactly as they are now.

Throughout this vector-building code, each symbol is spread across one or more hands through `HandList((Int16)sym.Fill)`. Inside each of those loops the code computes `Arrows * hi` (or `Arrows * handIndex`), stores it in a local called `hek`, and adds it to a fixed slot: `Circle` for the circle-as-ellipse case, or 6 and 7 for the rotation-dependent arrow components. So the value is the start of the current hand's block of `Arrows` entries, and the constant picks the slot within that block. The name `hek` hides this. Its meaning is unclear, and a reader has to reconstruct the layout from the multiplication each time.

There are five places where it is declared. One is in a loop over `(List<int>)HandList(...)` that writes `vector[Circle + hek] = sym.Variation`. Two are in the rotation switches: one handles only the N and Z rotations, the other also covers V and P. Each writes to index 7, index 6, or both scaled by 0.707 and `variationFactor`. The last two are default branches that write the circle slot again. Every declaration sits inside its own `foreach` body, so each rename is local to that loop.

I am renaming `hek` to `offset` at all five places and nothing else. An offset is exactly what the value is: a displacement into the flat vector that places a hand's entries after the previous hands' entries. I thought about a longer name like `handOffset`. But the loop variable right beside it already says "hand", and the code reads cleanly as `vector[7 + offset]`. I could also inline `Arrows * hi` into each index expression. That would repeat the multiplication up to twice per case in the rotation switches and make those lines longer, so a named local is better. I am keeping the declared types as they are: `Int32` where the code uses `Int32`, `var` where it uses `var`. That keeps the change a pure rename and avoids mixing it with style edits.

One thing to check first is that C# will accept the new name. C# rejects a local that has the same name as a local or parameter in an enclosing scope of the same method. Before renaming, I need to check that none of these methods already has a variable or parameter called `offset` outside the loops. If one does, the build fails rather than silently shadowing, so the compiler will catch it, but I would rather know before I start. Sibling loops each declaring their own `offset` are fine, because their scopes do not overlap.

The only uses of `hek` are these locals, so no other file needs to change. No field, property, or public member depends on the name, and callers see the same `vector` results. I will search the whole file for any remaining `hek` so that no stray reference or comment is left behind.

Nothing observable should change, so a test should pin the existing output rather than new behavior. For a symbol whose `Fill` maps to more than one hand, the test should check that `vector[Circle + Arrows * handIndex]` equals `sym.Variation` for each hand. It should also check that rotation 1 writes `sym.Variation * variationFactor` at `7 + Arrows * hi`, rotation 3 writes it at index 6 of that block, and rotation 2 writes `0.707` times that value at both. If such assertions pass before and after the rename, that confirms the offset arithmetic is unchanged.